The beat loop uses two opaque locals, `c1` and `c2`, which makes the change check and the random pause between beats hard to follow. I want them renamed to say what they hold, with comments updated and behaviour left exactly as it is.

Before the loop, the code copies the control object `c` into `c1` and then compares `c1 != c` by reference on every pass. `c1` is never reassigned, so it is really the value `c` had when the loop started. `c2` is computed from `Period * rnd.Next(0, 50) / 500.0`, truncated to int, and passed to `rnd.Next` to pick the sleep. It is an upper bound on the pause, though the comment's example of Period 850 giving 0..84 is off: `rnd.Next(0, 50)` tops out at 49, so the largest value is 83. Neither name says any of this, so I am renaming them `initialC` and `maxPause`.

This is only a rename. The comparison, the arithmetic, the random calls and `Thread.Sleep` stay the same, so the loop behaves exactly as before. The comments that mention `c1` and `c2` by name have to change too, or they will point at variables that no longer exist. I still need to check that nothing else in the method uses either name. No new test is needed beyond confirming the build passes and the existing behaviour is unchanged.